During label import, when reserved-type data for a structure member cannot be read, the label is supposed to be kept as a normal DEVICE. That fallback never happens, and once an earlier member is out of range, later reserved members are not read at all. Each member should be processed properly, while the overall range result is still reported.

Right now the result of GetResurvedData is folded straight into isRange with a short-circuiting &&. If isRange is already false from an earlier member, GetResurvedData is never called, so the child label list for this member is never filled in. Worse, the fallback branch runs only when isRange is false, and it computes isRange && SetLabelData. That expression is always false and never calls SetLabelData. So the comment's promise to keep the label as a normal DEVICE is never kept, and labelInfo is left without device data. The root cause is that one variable carries two meanings: the accumulated range status and the per-member success.

I will split these apart with a local result. It holds the outcome of GetResurvedData, and if that fails, it is replaced by the outcome of SetLabelData. Only then is it ANDed into isRange. GetResurvedData then runs, and SetLabelData runs whenever it fails, no matter what happened to earlier members, and isRange still ends up false if any member fails. A test should cover two cases. In the first, a reserved member fails retrieval and must come out with its device data set by SetLabelData. In the second, an earlier out-of-range member must not stop a later reserved member from being resolved, while the final isRange is still false.